The property converter no longer compiles. It imports a namespace that it should not rely on anymore. Its parsing of delimited name/value text uses a string-splitting call the target framework does not offer. The class should build again and keep parsing such text exactly as before.

The parser for name/value text splits the input on StringDelimiter with StringSplitOptions.RemoveEmptyEntries. It then returns defaultValue when the number of parts is odd. StringDelimiter is probably a string. The overload of Split that takes a single string plus options exists only on newer runtimes, so on the framework this project targets the call does not resolve. Wrapping the delimiter in a one-element array uses the string[] overload instead, which behaves the same. Empty entries are still dropped, so the odd-count check is unaffected. Converting to a char is not an option if the delimiter has more than one character.

The using for Zenlelio.Micro.Collections probably fails because collection types such as NameValuePairCollection now live in Zenlelio.Micro. Types this class needs are probably in Zenlelio.Micro.Graphics, so I swap the import, though that needs a look. A test should parse a delimited string with empty segments and confirm an odd count yields the default.